The workflow service that validates a request against its approval track and builds the signature rows no longer lines up with the shared types it depends on. The employee-track check is handed a nullable request type where it expects a plain value. New first-turn and second-turn signatory rows are marked with a general result code rather than the signature approval state meaning "waiting". This should build cleanly again, and pending signatures should be stored with the proper waiting state.

Today the track check calls CheckEmployeeTrack with currTrack.RequestTypeId as it stands, and that property is nullable. Once the repository method expects a non-nullable request type, this call stops compiling. I plan to pass RequestTypeId.Value. If a track ever has no request type, that throws instead of quietly failing the match. I accept that because a track with no request type cannot sensibly match a request, but I still need to confirm whether such tracks can exist in the data. The exemption stays as it is: direct employee transfer and salary increase requests pass without the employee being on the track.

When the signatures are built, both the first-turn rows (StepNumber from the track detail) and the second-turn rows (StepNumber minus skipCount) set Approved to (byte)Result.withOutAply. That is a generic outcome code reused as a signature state. SignatureApprove.Wait says what the field means. Before switching, I need to check that its byte value matches what withOutAply stored. Existing pending rows, and any code that compares Approved to another enum, should read the same way. Approved and NotApproved elsewhere are probably compared through yet another enum, so that also needs a look.

Other files are moving to renamed template codes and out parameters at the same time, so the build only works once they all agree. A test should check that newly created signature rows in both turns carry the Wait value. It should also check that a track lookup still rejects an unassigned employee except for the two exempt request types.